The binary round-trip test for SecurityPackage builds its SecurityIdentityPackage with a null identity, so it never checks that the identity survives serialization. An identity that is dropped or mangled on the way through would go unnoticed. The test should carry a real user identity through the round trip and confirm that the copy still has the same identity name.

Right now the test builds a SecurityPackage whose SecurityIdentityPackage gets null for the identity, null for one other slot, an empty Group array, and nulls for the rest. After RoundTrip.Binary it asserts FullyConstructed, the attribute keys and names, and the rights. None of those assertions involve the identity. So if identity serialization were broken, or FullyConstructed still held with a missing identity, the test would still pass. The smallest fix is to give the package a real Identity and assert on it after the round trip. I will leave the other null arguments alone so the test stays focused on one thing.

I'll construct a user named "alice": an IdentityIdKey made by casting IdentityKey.Create(Guid.NewGuid()), an IdentityName of "alice", and Windows authentication, User entity and Active state. After the round trip I'll assert that copy.SecurityIdentityPackage.Identity.Name equals "alice". That comparison assumes Name returns a string, or something that compares equal to one. I still need to check that, along with whether IdentityKey.Create's result really casts to IdentityIdKey. If Identity or its members are not marked serializable, making that work probably means changes elsewhere.